The operand-type enumeration is hard to read and use. Many members have one-letter names such as M, R, D, C, T and L, and a few carry an old "e" prefix, such as eInput and eDataRegister. Call sites like the function-area-settings converters and the monitor and keep/clear dialogs read cryptically, and it is easy to pick the wrong kind of operand. I want these members renamed to descriptive names that spell out the operand kind, with every usage in the project updated. Conversion results, dialog behaviour and saved data must not change at all.

This converter turns FC6A brick function-area settings into FC6A book settings. For each keep/clear range (internal relay, shift register, data register, counter) it copies the old first and last operands. It runs them through ConvertKeepClearAddress with the matching range kind (Mr, SRr, DRr, Cr) and then widens them with ConvertAddress16to32. Every one of those widening calls passes EnumOperandTypes.M as the third argument. That includes the M10000–M17497 range, and the D10000–D55999 range, which is copied only when neither the old book nor the old brick model is a cut-down variant.

There is no bug to fix in this file. The work is the enum rename: M becomes InternalRelay, R becomes ShiftRegister, D and eDataRegister both become DataRegister, C becomes Counter, T becomes Timer, L becomes LinkRegister, and eInput becomes InputRelay. With the whole project I rely on the compiler: once the old members are gone, every remaining reference fails to build and I update it. Here that means replacing each EnumOperandTypes.M with EnumOperandTypes.InternalRelay and changing nothing else. Other members used in this file, such as Mr, SRr, DRr and Cr, keep their names. So do eRelay, eShiftRegister, eCounter, S, SP, SM and None elsewhere. I am only renaming the ambiguous single-letter members and the two e-prefixed ones that now have clear replacements.

I could have added the new names as aliases with the same values and marked the old ones obsolete, leaving call sites alone. But merging eDataRegister and D into one DataRegister member suggests the goal is one canonical name per kind. Aliases would keep the confusion alive, and tidying call sites is the whole point. A clean rename is also mechanical and easy to review.

I notice that this converter passes the internal-relay type even when widening shift register, data register and counter addresses. A faithful rename keeps it that way, so it becomes InternalRelay in all of those calls. Whether that argument is right for the non-relay ranges is a separate question that probably deserves its own look. Mixing it into a pure rename would hide a behaviour change inside a cosmetic one, so I leave the arguments exactly as they map today. The reverse converter has the same pattern with eInput, which becomes InputRelay.

The main risk is anything that depends on enum names or numeric values rather than symbols. If any code persists operand types by name (ToString, Enum.Parse, XML or project-file serialization, resource keys), the rename could break loading of existing projects. I still need to search for those uses. The renamed members must also keep their numeric values. Collapsing eDataRegister and D is safe only if they shared a value or if DataRegister takes the value that persisted data and switch statements expect, so that needs checking. Switch statements in the monitor dialog now list LinkRegister, InternalRelay, Timer and Counter. Two merged names must not turn into duplicate case labels anywhere.

For tests, I would convert a known FC6A brick configuration to book form and the reverse, before and after the rename. The resulting first and last operands for every range should be identical. That should cover a cut-down model, so the D10000 range is skipped, and a full model. The keep/clear dialog's computed last operands for shift register, counter and data register should also stay the same. A round trip of a saved project containing operand types should still load.